The Calibrate job's tests stop at the template: they check what CalibrateRoutineTemplateBuilder produces and which probe files the host's search order offers. Nothing checks that the template really becomes a working routine and runs in calibration mode, that speeds are converted to a percent of the host's top speed, or that the main window's choices survive a restart. Any of these can break without a test failing. I want tests for the whole non-WPF path: the routine is built, run in calibration mode, speeds are converted, and the window's choices are saved and restored.

Right now the test class covers only two things. CalibrateRoutineTemplateBuilder.BuildAsync is checked for the template it returns, and PcdmisAutomationService.GetProbeNames is checked for which probe names come back under different SearchOrder registry values. Its summary says as much. After the template exists, the rest of the Calibrate job is untested: PartProgramBuilder.BuildAsync turning it into commands, PartProgramExecutor.ExecuteAsync running them, the speed helpers, and the view model's settings persistence. This code loads without WPF, so it can be tested here. I'll rewrite the summary to describe that wider scope.

The main new test should follow the real job from start to finish. It points the PUBLIC environment variable at a fresh temp folder so the MainViewModel's files stay isolated. It turns on PreferUseShankIJK, builds a template, creates a routine through app.PartPrograms.CreateRoutine, strips the default tip with RemoveTipCommand, and calls PartProgramBuilder.BuildAsync with the view model. I assert the side effects I rely on. AutoAdjustPh9 is set to 1. The edit window is visible. ProgressValue ends equal to the number of template elements, so the progress bar reaches the end. There is exactly one GET_PROBE_DATA command loading "MAIN". At least one contact sphere feature exists. The external commands matter most. ExecutionAwait and ExcelFormReport elements are inserted by creation GUID, and a wrong GUID would fail silently. So I assert that the number of EXTERNAL_COMMAND commands equals the number of those elements in the template, rather than hardcoding a number the template may change. Then SetCalibrationMode, execute, and check that ExecutionTimeCalibrationMode is true and every command reports Executed.

I need the Models.Toolkits namespace imported, because that is probably where ExecutionAwait and ExcelFormReport live.

The speed conversion gets a small separate test. It sets AbsoluteSpeeds false and TopSpeed "500" in the registry. UseAbsoluteSpeeds should then be false, and 250 converted against GetTopSpeed should give 50. That pins down both the registry reads and the percentage math. A single pair of values is enough for the arithmetic. The point is that top speed is read from the host, not assumed.

For persistence I create a MainViewModel, set ResultFileName, SelectedProbeName, UseToolChanger, SelectedProbeNameForToolChanger and FastProbeOn, and call saveSettings. Then I construct a second view model and compare all five values as one tuple, so a failure shows everything at once. It needs its own PUBLIC folder, because otherwise one test's leftover settings could feed into another. Since PUBLIC is process-wide and xunit runs tests in a class sequentially, setting it at the start of each test is probably enough. I should check whether other test classes touch it in parallel.

Other ways I could have tested this were each too narrow. Mocking the builder's calls would not catch wrong creation GUIDs. Testing saveSettings by reading the XML would tie the test to the file format instead of to round-tripping. Asserting an exact command count would break whenever the template gains a step. No production code should need to change. saveSettings is apparently already reachable from the tests, but I'll confirm that, and confirm the PCDLRN test host supports WriteRegistryString/Bool, ExecutionTimeCalibrationMode and Command.Executed.